Every controller wraps its API responses in its own envelope class: one uses `b`, others use `XResult`, `ResultObject` or `DataResponse`. Some of these names are unclear, and the spread makes the response shape harder to follow and keep consistent. All controllers, including the housing-file endpoints here, should return one shared, clearly named envelope around `APIResult`, with the same status codes as today.

In this controller the housing-file endpoints build an `APIResult` from the query result or from a `DatabaseResult` (`isSuccess`, `errorMessage`). They return `Ok(new b<APIResult>(...))` on success and `StatusCode(500, new b<APIResult>(...))` on failure. The name `b` says nothing about what the type is. The other controllers do the same job with `XResult`, `ResultObject` and `DataResponse`. I want one generic body type, `BaseResponseBody<T>`, with a constructor that takes the payload, and I will use it everywhere. I could keep `b` and add aliases for the others, but that keeps the confusing names, so I am replacing the call sites instead.

In this file the change is mechanical. Each `new b<APIResult>(x)` becomes `new BaseResponseBody<APIResult>(x)`, and the branches and status codes stay exactly as they are: 200 through `Ok` and 500 through `StatusCode`. Elsewhere, `ArrayResult` becomes `ResultData`. Some files drop `using melsafen.Generator`, so I need to check that `BaseResponseBody` resolves from `melsafen.Model` or from an import each file still has. The old wrapper types probably need to be removed or redirected once nothing references them. A test should pin down that the serialized JSON shape, including property names, matches what clients got before, for both the success and the failure path.